EncodeFile fails on files whose length puts a word start within 4 bytes of the end: a 42-byte file makes the checksum calculation throw instead of getting a sum appended. Checking for an existing checksum also includes the stored checksum in the sum it compares against. Stamping and re-stamping should work for any file length.

CalculateSum seeks to offsets 0, 20, 40 and so on while pos < size, calling ReadInt32 at each. When a start lies within 4 bytes of the end, for example offset 40 in a 42-byte file, the read throws. Changing the loop to run while pos + 4 <= size reads only whole words, and the comment should say so. Catching the exception instead would hide real read errors. The second fault is in CheckSumExist. It compares GetCurrentSum, probably the trailing 4 bytes, against CalculateSum over the full size, so the stored checksum can be counted in its own sum. EncodeFile repeats this when it recomputes before rewriting the last 4 bytes.

Both places should sum only size - 4 bytes. Since that subtraction and GetCurrentSum both assume at least 4 bytes exist, CheckSumExist first checks GetFileSize >= 4. How shorter files behave in the rest of EncodeFile still needs a look. The stamping test should run at 24 bytes and at 42 bytes. For each size it should check that the length grows by 4 and that int.MaxValue plus 2 wraps to int.MinValue + 1 at offset size. A separate test should check that a missing path returns false and is not created.